When generating communication batches fails, the scheduled task still finishes as "done", although the error is logged and an alert is raised. A failed job build should make the task end in an error state. That way monitoring and retries see the real outcome and do not treat a failed run as a success.

In the batch-generation completion handler, when e.Error is set, the code logs the failure and calls LogAlert with the error, task type and job id. It then does nothing else, so the outer flow probably never learns the job failed. Later, after the wait/sleep loop, the task runs to its normal end and is reported as done. The fix I want is to record the failure in lastJobstate as JobStateEnum.ProcessedError. Then, in the block after the existing branch that sleeps with Thread.Sleep(1), I add an else-if that throws a CommunicationsException saying the job could not be generated.

I throw CommunicationsException, not a new exception type, because the surrounding try already catches CommunicationsException. That keeps the error path consistent with how other communication failures are treated. I still need to check what that catch block does, so I can confirm it marks the task as failed and does not swallow the error. A test should pin down two things: a builder error leads to an errored task, not a done one, and a successful build still completes normally.